In the eMMC partition-switch code, each CMD6 failure check first stores the error text in a temporary local and only then throws a ViperException with it. The pattern repeats in every select and un-select path across the partition handlers and adds clutter. The throw sites should build the message inline, while the exception types, error codes and message text stay exactly as they are.

Today, when the CMD13 status byte has bit 0x80 set after a CMD6 switch, the handler logs the four status bytes and then writes a string.Format result into a local such as msg0. That local is passed straight to the ViperException constructor with ErrorCodes.SwitchError. The local is never read anywhere else, so it adds nothing. I want to pass the formatted string directly to the constructor. I'm not moving the message into a shared helper or constant. The sites name partitions 2, 3 and 4 with an action, "Select" or "Un-Select" for Partiton 3 here, and inlining keeps each message readable where it is thrown.

This is only a cleanup. The wording must stay character for character the same, including the "Partiton" misspelling and the trailing space, because log parsers or tests may match on it. The error code and the way the message is formatted must not change either. The sibling handlers get the same treatment. Some of them use ViperExceptions.ViperException with ErrorCodes.UnknownError and interpolated strings, and those stay as they are. A test should trigger the 0x80 status bit on both the select and un-select paths and check that the exception code and message are unchanged.